When a user opens an association from the shell while no child windows are open, the header does not end up showing the association's name, even though it is supposed to identify which association is open. Users then cannot tell which association they are working in, which matters because several associations, including test databases, can be opened from the same program. After opening an association, the shell's title should always be the association's name, whether or not any windows were open beforehand. A regression test should guard this behaviour.

Opening an association in the main form works in a fixed order. It asks the current presenter to change the database, fetches a fresh MainPresenter from the ServiceLocator, and calls OpenAssociation on it. It then sets Title to the name, clears SubTitle, calls CloseChildren, and disables menus according to whether the user is an admin. The header text is written before the child windows are closed. Whatever CloseChildren does to the header therefore has the final word.

The symptom is that the title does not stay as the association name even when nothing is open. Probably CloseChildren, or the window teardown it triggers, resets Title to some default as part of returning the shell to a blank state. The exact path inside CloseChildren still needs a look. The simplest fix that does not depend on those internals is to close the children first and only then write Title and SubTitle. The header then reflects the newly opened association no matter what the cleanup does. I could instead change CloseChildren so it no longer touches the header. But other callers may rely on that reset when windows are closed for other reasons, so I leave it alone and only move the call. DisableMenus stays after the header update and still uses the new presenter's IsAdmin.

The test has to drive the real Main form rather than a stub, because the bug lives in the order of calls inside the form. MainPresenter has a large constructor, so I build its arguments by reflection. Func parameters become lambdas that return default. LastSelectionService gets a real instance. The association, center and tournament services get Moq setups: a LocalAssociation with TestDatabaseFlag set, an empty center list and no active tournaments. Anything else gets a Moq mock with DefaultValue.Mock. The shell calls ServiceLocator.GetPresenter<MainPresenter>, so I swap in a StructureMap container that returns the same presenter. I invoke the private Setup and assign the private _presenter field directly, so the form can be exercised without going through its full startup.

There are a few side effects to handle. The background picture is read from beside the running program, which under test is the test runner, so I turn off the ShowWinLabsGraphic setting through the form assembly's Settings.Default before building the form. Constructing Main also touches the static Main.Instance. To keep other tests isolated, I save the container and Main.Instance and restore them in a finally block, and set the graphic setting back to true there too. The form itself is disposed through a using block.

The test should pin down exactly one thing: after ShowAssociation("Springfield") on a shell with no child windows, Title equals "Springfield". It does not need to assert anything about SubTitle or menu state, since those already come after the title and are not part of the fault.